Under Mono, the main window's minimize-to-tray and restore cycle is unreliable. The form's Visible flag can disagree with what is actually on screen, so restoring from the tray icon or menu may leave the window hidden or minimized. Restoring should reliably bring the window back.

Today the minimize handler hides the form and then forces WindowState back to Normal. That was a workaround for Mono showing a hidden form in the state it was hidden in. toolStripMenuItem1_Click calls Show and only then sets Normal. The problem is that the window manager can still hold the X window minimized. Show then re-minimizes it, so Visible reads true while the window is not viewable. Resetting the state while the form is hidden does not reach the window manager, so I want to drop that workaround. Instead, the restore handler will set Normal first, pump messages with Application.DoEvents until WindowState leaves Minimized (bounded by a 1000 ms SpinWait timeout), and only then call Show and BringToFront.

The existing test asserts on welcome.Visible, which is exactly the flag that lies. I'll add an OnScreen helper to the test base. It pumps messages, asks xwininfo for the window's map state, and asserts that Visible matches IsViewable. This probably needs x11-utils installed on the test machine. The test should check visibility after each minimize and after each restore. A real double-click raises DoubleClick, which is Restore's handler, before MouseDoubleClick, so the test should call toolStripMenuItem1_Click before notifyIcon1_MouseDoubleClick.